When a signed-in user's access token has expired, some actions in the app sign them out or fail instead of quietly renewing the session. An action on a patient card in the patient list should renew the token, reload the list and keep the user on the dashboard. Saving an edited profile should ask them to try again and then succeed. The dashboard tests should cover both paths, and the dose-history tile should be checked with real dose history. These are everyday screens, and an expired token should never end the session without warning.

Today ExpiredTokenOnProfileAndListIsRefreshedNotSignedOut edits the profile first. It sets the stored accessToken to "expired", saves, and expects "Something went wrong. Please try again." followed by a successful second save. Only after that does it expire the token again and tap backImage so the list reloads. This has two weaknesses. The list path is tested after a refresh has already happened once in the session. And the reload on going back is a passive load, not a user action on a list entry. The refresh code reads the refresh token from Preferences under an encrypted key, which is probably not how it is stored. A first refresh from the list could therefore fail and push the user out, and the current test order would hide that.

I want the list case to come first, on a fresh session. I sign in, add Ann, open the list with stkiconFirstList1, expire the token, queue "Yes" for the confirmation, and deactivate Ann's card. The 401 should lead the list to refresh the token and reload. The top page stays PatientList, "Ann Doe" still shows, the stored token is no longer "expired", and the window page is still PatientDashboard, so the user was not signed out. I use a user action instead of relying on navigation, because it drives the request that actually carries the expired token. I also add two small local helpers, one to expire the token and one to read it, so the repeated Preferences and Cryptography calls stay out of the test body.

The profile half keeps its meaning. The first save returns 401, the screen refreshes and shows the retry alert, and the second save succeeds. I queue both "OK" answers up front and check the last two alerts as one ordered pair, not one at a time. Afterwards the height must read "121" on the server, the top page must still be PatientProfileDetail, and the window must still be PatientDashboard. That last check rules out a sign-out hiding behind a successful save. The test name changes to match the new order, list then profile.

The fix in the app is to make every refresh path read the refresh token the same way it is stored. In both refreshTokenApi-style methods I read Preferences.Get("refreshToken") directly, not a decrypted value under an encrypted key. ChangePassword looks up "AccessToken" with a capital A, which probably never matches the stored "accessToken", so I correct that key too. I still need to check the other screens for the same mismatched lookups.

Separately, MenuAndTilesOpenTheirPages opens doseHistoryIcon with an "OK" answer queued. That probably dismisses a "no history" style alert for a patient without doses. I would rather test the normal path. So I log a dose two days back for the patient that ReadyPatient returns, and open dose history with no confirmation. If an alert still appears, the test fails on the leftover, unanswered alert instead of passing silently.